In LoadCharModel, the local holding the "Character_Model" object is named touchpad, even though it is the model's root container and the real touchpad is a child found under it. The naming should reflect what each object is, so that readers do not mix the two up when changing lobby model loading.

LoadCharModel looks up "Character_Model" on the game object and stores it in a local called touchpad. It then reaches through that local twice. The first lookup finds the child "Touchpad" and adds a GunModelTouchpad to it, but only when mTouchpad is null. The second finds the child "ModelBase", which becomes the parent transform passed to InitForLobby. Because the container's local and the actual touchpad child share a name, the line assigning mTouchpad reads as if it searched inside the touchpad itself, which is misleading.

I'll rename the local to modelRoot, since it is the parent of both Touchpad and ModelBase, and update its two uses. Behaviour stays exactly the same. The same FindChild calls run, the null guard on mTouchpad still means the component is added only once, and the model is placed under ModelBase as before. The comment above the guard still refers to the touchpad component, so it stays correct. There is no logic to test beyond checking that the lobby model still loads.